The final boss currently lives in its own scene, Level_C_010, with its own arena that wakes FinalBossUltra as a standalone fight. It should instead be the warrior boss's second form. The hero beats the warrior in Level_C_Boss, and the final boss then appears in that same fight, which leads on to FinalCinematic. The game should no longer set up a separate Level_C_010 arena.

At present the scene dispatcher checks the level name and, for "Level_C_010", calls FinalBossArena. That method places metal doors at x = 5 and x = 35, sets up an Arena triggered at x = 16 with the camera fixed at 18, 4, adds a "Center" root, and spawns FinalBossUltra at x = 24. Since the final boss is now meant to be the warrior's second form, this separate arena is redundant. I remove the Level_C_010 branch and the FinalBossArena method, and reword the summary to mention the warrior boss and his second form. I'm keeping the FinalBossUltra helper itself. How the warrior hands over to the second form lives elsewhere and probably still needs a check. The tests expect a "FinalBossUltra(Clone)" object, which suggests it is spawned from a prefab.

The tests have to follow the move. The arena test now enters Level_C_Boss and expects WarriorBoss to be absent before the trigger and present after it, with the same camera expectations. The final-boss test enters Level_C_Boss with upgrades and fights the warrior until its Death flag is set. It then waits, fights FinalBossUltra(Clone) below half its bar, and checks that the hero lost life relative to a snapshot taken before that fight. Finally it checks that the scene ends in FinalCinematic.